When the same subscriber reports an Add status twice, the tray's subscriber handler stores it twice, so observers that subscribe later receive duplicate entries. A subscriber with the same id, name, type and subtype should be stored once, and passed on to observers once.

The Status method builds a fresh SubscriberInfo for each report. On an Add it checks _subscriberInfos.Contains(newInfo) before storing. SubscriberInfo does not override Equals, so Contains compares references. A newly built instance is never found, and every repeated Add is appended. I could give SubscriberInfo value equality instead. But OperationType is a mutable field on it, and changing equality for the whole type might affect other comparisons or hash-based collections elsewhere. That still needs a look. A local Exists predicate on Id, Name, SubscriberType and SubscriberSubType keeps the fix inside this method and ignores OperationType on purpose.

The test should report the same Add twice. It should subscribe one observer before the reports and one after. Both should then have seen exactly one entry. That pins down both the stored list and what gets passed on. The remove path needs a check that it still matches the entries that are stored.